The controller that handles an enemy catching the player uses a flag named `isEnemyNear`, but the flag does not mean an enemy is near. It is set only once a nearby enemy is actually chasing and the caught event fires. The name misleads anyone reading or extending this logic, so it should reflect what it really tracks.

In `FoundByEnemyController`, the boolean does three jobs. It short-circuits `InvokeFoundEvent` so no further found reports are handled. It ends the loop in `CheckDistanceCoroutine`. It is set to true only inside the branch where an enemy's `VisionaryActionExecutor` reports the "ChaseActionContext" state, just before `onPlayerCaughtByEnemy` is invoked and the distance check stops. So it marks "the player has been caught", not "an enemy is close". Proximity alone never sets it. I want to rename it to `isPlayerCaught` everywhere it appears.

This is purely a rename of a private field, so behaviour stays the same: the guard, the loop condition and the assignment keep their logic. The field is private, so nothing outside the class can reference it directly, though I should search for any reflection or serialized-name reliance. It is not marked `[SerializeField]`, so no saved data should break. A test would only need to confirm that after the caught event fires once, later `InvokeFoundEvent` calls are ignored, which already holds.